The game screen in the Screens namespace no longer compiles against the current names of the types it uses. It still calls the CPU reaction, reaction bubble, background star behaviour and board intro style values by older names, and it passes the yes/no dialog callback under an old parameter name. The screen should build again and behave as it does now. The idea reaction should show the idea bubble, and the match result should show the matching won or lost bubble. A missing opponent or level should fall back to sensible defaults, and the dialogs should still resume the paused cursors.

The screen maps game events onto the CPU reaction bubble and sets up the background and the board intro. It compares the incoming reaction against `NumberMatrixGame.CpuReaction.Attack` and shows `CpuReactionBubble.Kind.Attack`, or `Laugh` for anything else. At match end it shows `Victory` or `Defeat`. With no opponent it falls back to `CpuOpponent.StarBehavior.Normal`, and with no current level it falls back to `LevelData.BoardIntroStyle.Spin`. Both the hi-score cancel prompt and the pause confirm prompt pass their callback to `ShowSystemYesNoDialog` as `onClose:`.

As I understand the current declarations, these names have drifted. The reaction that drives the special bubble is now an idea, not an attack. The bubble kinds now say who won: `PlayerWon` and `PlayerLost`. The no-opponent star behaviour is `None`, the spinning intro style is `Windmill`, and the dialog parameter is `completed`. `BaseScreen` already calls its own callbacks `completed`, so that fits. I still need to check each enum declaration to confirm the members carry the meaning I assume. The main risk is matching the won case the wrong way round, so `playerWon` has to map to `PlayerWon`.

I could keep the old names by adding aliases in the enums or an `onClose` overload. That would keep two vocabularies alive and let the old names creep back in. I'd rather use the new names at each call site. The structure stays the same: the ternaries and the `style ==` check keep their shape, and only the member names change. So the Laugh fallback, the 720° to 0 rotation lerp and the handle-clearing logic stay as they are.

The board intro fallback is an edge case. In `NumberMatrixGame`, the scale-down animation falls back to `BoardIntroStyle.Wheel`. I'm moving that to `Windmill` too, so a null level spins both on the way out and on the way in. The particle path also matters: a null opponent now means `StarBehavior.None`, and I need to check that `None` really is the plain default there and not "hide the stars". Some comments still use the old wording ("Spin style", "onClose closes the dialog"). They don't affect behaviour, but they may be worth tidying later. Any other callers of these enums or of `ShowSystemYesNoDialog` need the same rename. The compiler will list them.

Besides a clean build, a test should pin down the behaviour. An idea reaction shows the idea bubble, and any other reaction shows Laugh. A won match shows `PlayerWon` and a lost one shows `PlayerLost`. A null opponent gives the `None` star behaviour. A null current level takes the Windmill path, so the board's z rotation goes from 720° to 0 during the fade-in. Confirming either dialog clears its handle (`_hiScoreCancelDialog` or `_pauseConfirmDialog`), and the hi-score cancel also resumes the cursors it paused.